When a start point has several end lines, the results for each end line depend on the order the end lines are processed in. Routes through ponts and gaps that should be found for a later end line go missing or come out shortened, because an earlier end line has already cut the shared chains. Routes that begin right at the start point can also be checked against a stale end side left over from an earlier search. Each end line should get the same routes it would get if it were checked on its own, so that detection results are complete and repeatable.

Right now the chains from the start point, pointresults from Detected_Combine.CalcGapByPoint and presults from Detected_Combine.CalcPontByPoint, are computed once before the loop over end lines and handed to Loop for every end line. Inside Loop, when a chain contains the end-side pont or the border's gap, the code calls RemoveRange on that chain to cut it right after the match. Because it iterates the caller's lists directly, the cut is permanent. The second end line then sees chains that stop at wherever the first end line matched. The existing comments even say so. The same happens to the end-side chains in gs and pss, so within one end line a later border is compared against chains that an earlier border already trimmed.

I could recompute pointresults and presults inside the end-line loop. But that repeats the chain growth for every end line, and it does not fix the border case, where the trim happens inside a nested loop over borders. The simpler fix is to never cut a list the caller owns. Wherever Loop iterates one of these chain collections with the intent to trim, I iterate copies made with Select(chain => chain.ToList()). The RemoveRange then acts on a fresh list that becomes g1 or g2 or feeds a result, and the shared chains stay whole. The copies are shallow. The DefinePoint objects are still shared, but nothing here changes them, only list membership. The trim arithmetic does not change. A match at index 2 in five points still leaves three, and a match at the last index removes nothing.

The calls to Detected_Combine.CalcGapByPline and CalcPontByPline get ponts or gaps, which are the same lists for every end line and every walk. These helpers probably consume their input while growing chains, for example by dropping outlines they have visited. If so, a later call would see a reduced set. I pass ponts.ToList() or gaps.ToList() so each call starts from the full set. I still need to check those helpers to confirm they mutate the list. If they do not, the copy only costs a little.

There is a second problem in the outer method. The reverse walk from the end pipe runs only when unfinishedWalks.Count > 0. The start-point branch for pointresults then passes whatever Detected_Combine.resultLines holds at that moment as the end side. When there are no unfinished walks, that value is left over from an earlier end line or an earlier call. I widen the condition so the reverse walk also runs when pointresults or presults is non-null. That way the end side handed to Loop for start-point chains always belongs to the current end line. The isPipeFind early continue stays where it is, so a direct pipe route still skips all of this.

Edge cases: a chain with no matching handle is left untouched and produces nothing, as before. Null gs or pss still skips the border search silently. Iterating copies changes which list ends up in g1 and g2, but since nothing after the match mutates them again, each result keeps its own cut chain. That is also an improvement over several results sharing one mutated list.

A test should set up one start point with two end lines whose routes pass through different ponts on the same chain. It should assert that each end line yields the same results whether it is processed first or second, and the same as when it runs alone. A second case should have one end line and two borders on the same end-side chain, with both expected routes found. A third should cover a route starting at the start point with no unfinished walks, to confirm the end side comes from the current reverse walk.